The converters (ContactConverter, RoleConverter and the others) are probably gaining a second single-argument constructor. Every place that passes a bare null then stops compiling, because the call is ambiguous. The build has to work again without changing behaviour: a null tuple must still yield a converter of the expected type over an empty record.

For the "person." and "role." prefixes, the lambdas take a tuple. When the whole tuple is null they return new ContactConverter(null) or new RoleConverter(null). That way field paths still resolve against an empty contact or role. When Item1 or Item2 is present, they pass it on. With more than one reference-typed single-parameter constructor, a bare null no longer picks one overload. C# reports an ambiguous call, so this code and every similar site in the project fail to build.

I cast the null to the data type (ts_DataPerson, ts_DataRole). This selects the original constructor, and runtime behaviour is exactly what it was. A default(...) expression, the form already used for Zeitraum in the period entry, would work too. I choose the explicit cast so every call site reads the same way. I am not adding a parameterless constructor, because that would add new API just to express "empty".

Every other converter construction with a literal null needs the same fix. That includes ContractConverter, ActivityConverter, CastConverter, AddressConverter, BankAccountConverter and AllocationGroupConverter. A compile-wide search should catch any I miss.

A test should pin down that a null tuple still returns a ContactConverter or RoleConverter whose fields resolve as empty. It should also check that the present-tuple branches are unchanged.